Calling `save` on a `BelritecPrintFile` writes nothing today, so a print file loaded into memory cannot be written back to disk. Saving should produce a file that loads again with the same header (name on return, type, e-mail), message pages, forms and fields. Files whose extension ends in 6 or higher must be written encrypted, as the reader expects.

Right now `save(string printFileLocation)` has an empty body. The reader already parses a fixed-size header: the name, ten unused bytes, the type and the e-mail. After the header it reads a chain of form records, each starting with the offset of the next one. So `save` has to write the inverse of what the reader parses. I build the bytes in a `MemoryStream`. The header is space-padded to `printFileHeaderSize`, and each string is padded or cut to its field length, with null treated as empty. For each form I write a zero placeholder, then the form's Int16 values and its name, then its fields. Row and Column are scaled by 100 and rounded to Int16, followed by the lengths, EFType and FontType bytes, the id and the data. Once the form is written I seek back and fill in its end position plus one, because offsets count from 1. A final zero offset ends the file. Backfilling is simpler than working out each record's size beforehand.

The reader decides on encryption from the extension's last digit: 6 or higher means encrypted. `save` should apply the same rule and pass the buffer through `TwoFish` before `File.WriteAllBytes`. The test should save the sample to a `.PI6` path and check that the first 22 bytes differ from the sample's. It then reloads the copy under another year and compares the header fields, `MessagePages`, the form keys, each form's numbers, and each field's id, data, row, column, font and type. Message pages are probably rebuilt from the forms on load, so the test should confirm that they survive too.